When the Marpol tank count in the logbook setup is set to zero or below, the previously generated Marpol tank list stays in place. The list should be emptied in that case, so the setup never shows or saves tanks the user has removed.

In the MarpolTankCount setter, after raising the property change, the code rebuilds MarpolTankList only when the new value is greater than 0. It builds a list of TankDataViewModel entries and wraps it in a new SpecialisedObservableCollection. For 0 or a negative count, nothing happens. The comment says this on purpose: the old list is kept rather than cleared. So a user who lowers the count to zero still has the old tanks in MarpolTankList, and anything bound to or reading that list sees stale entries.

The fix is to add an else branch that assigns a new, empty SpecialisedObservableCollection. I replace the collection instead of clearing the existing one so it behaves like the positive branch. Whatever change notification the MarpolTankList setter raises then fires the same way in both paths. The comment needs updating to match. A test should set a positive count, then 0, and assert the list is empty. A negative value should give the same result.